In the employee search on Others.aspx, when paged results leave a single row on the last page, the control treats that row as the only match. It auto-selects that employee and hides the results panel. Auto-selection should only happen when the whole search has exactly one match. Until then, users cannot page through results safely.

Today both `_grid_PreRender` and `_grid_DataBound` test only `Rows.Count == 1`. That counts the rows on the current page, not the total number of matches. A search with one more hit than a page holds therefore ends on a page with a single row. `DataBound` then sends that row's `os_cislo` through `OsCisloZmena.Nastavit`, and PreRender registers the `avce_zobr=false;` startup script. I will add `PageCount == 1` to both conditions so they agree: one row on the only page really means one result. Counting the data source rows separately would also work, but the grid already knows its page count, so that is the simpler route. While here, I will call `EnsureChildControls()` before setting the data source parameter from `SearchCriteria`, probably because `_ds` may not exist yet when the criteria arrive early.

For the test, I will insert 31 matching "Pagová" employees and search for PAGOV. The first page should list 30 of them. After posting `Page$2`, the hide script must be absent, and a following postback must leave the `vybrany` span empty, so no employee was chosen.